The printing code no longer compiles against the current model. It still checks nodes with the Polish enum member `itemNode.NodeType.Przyrząd`. `NodeType` is being moved to one set of English member names (`Device`, `Object`, `Customer`, `Group` and so on). The code also imports `Model.DostawcyDanych.Settings` as if it were a namespace. The device-protocol and measurement printouts should build again and behave exactly as before. That means the same device nodes are collected, and non-device nodes still get their info table. Printing is a core output, so it cannot stay broken.

Right now this printing class uses `itemNode.NodeType.Przyrząd` in several places. One is the check that decides whether to build the "Info" `PrintableTable` for a non-device current node. The others sit in three routines with the same shape. Each routine starts with the current node if it is a device. It then appends whatever `controler.getAllChilds(parentNode, itemNode.NodeType.Przyrząd)` returns, as long as that is not null and not empty. Finally it loops over the list and handles only the nodes whose type is still `Przyrząd`. One routine builds a fresh test dictionary per node. One pulls `controler.getTestForNode(node, from, to, testers)`. The third collects the latest measurement per node.

The enum is being normalised. Across the project the same member has been spelled `Przyrząd`, `DEVICE` and `device`, and similar splits exist for other members (`BUILDING`/`bilding`, `CLIENT_LOCALISATION`, `Rdc`). The unified `NodeType` calls the device member `Device`. Every old spelling in this file stops compiling, so I only need to replace `Przyrząd` with `Device` at each comparison and at each `getAllChilds` argument.

The `using Model.DostawcyDanych.Settings;` line also has to change. `Settings` is a type, not a namespace, and a plain `using` directive cannot name a type. `using static Model.DostawcyDanych.Settings;` brings its static members and nested types into scope without qualifying each use, which matches what the other files do. I considered keeping `Przyrząd` as an extra enum member with the same value. I'm not doing that, because it would keep two names alive for one concept, and the point is to have a single vocabulary.

Behaviour has to stay identical. A device current node must still come first, with its descendant devices after it. A null or empty child list must still leave only the parent, or nothing. Only device-typed nodes should produce protocols. The renamed member must map to the same numeric value as before, or nodes loaded from storage would be misclassified. I need to confirm that in the enum definition. Because the type check after `getAllChilds` is still there, stray non-device children would still be filtered out.

Other code builds strings from the enum name. Another printing class calls `"generatePE" + parent.type.ToString()` through reflection and reads `controler.readString("DefaultValues", node.type.ToString(), ...)`. Renaming members therefore changes those method names and settings keys. The `PrintableTable` methods and the stored default-value keys probably need a look so they line up with the new names. I should also check whether this file derives any string from the node type. The remaining call sites elsewhere (menu handlers, import view, provider type) are updated along with this, and further files still need checking until the solution builds.

A test should build a tree with a device root and nested device and non-device children. It should assert that each of the three routines processes exactly the root followed by the descendant devices. It should also assert that a non-device current node gets the "Info" table and a device node does not. A second case should cover `getAllChilds` returning null or an empty list.